The message classes in MireRel dispatch on field ids using switch expressions with doubled parentheses, such as switch ((fieldId % 10)). In a few places they also cast an int that is already an int. This noise makes the generated-style dispatch code harder to read and review. The wanted outcome is cleaner expressions with identical dispatch behaviour.

In this file, getElementInstance, getFieldDef and getFieldAttribute each switch on ((fieldId % 10)). The parentheses are doubled, and the inner pair adds nothing. The switch statement already supplies its own, and % binds tightly enough on its own. The same pattern repeats across the other message classes. Some of them also write (int) fieldId%10 when fieldId is already declared int. The cast is a no-op there, and it reads as though it guards something when it doesn't. I'll drop only the inner parentheses and the redundant casts, so each switch reads switch (fieldId % 10). The evaluated value is unchanged, so every case label and branch still fires for the same ids.

I'm leaving the doubled parentheses inside the if conditions, such as if ((fieldId == 13136803)), alone for now. I want to keep this pass narrow to the switch subjects and the casts. Empty switches get the same treatment.

Since behaviour is unchanged, existing tests should already cover it. The useful check is that lookups by field id still resolve as before. For example, 13136803 should still return a new Error from getElementInstance, and 2854331 should still hit its case in getFieldDef and getFieldAttribute.